The grid layout code in BraviTra.Controls casts Children.Count to decimal even though it is already being divided by a decimal. That makes the row and column math noisier than it needs to be. I want those casts gone, with no change to how the layout behaves.

When the width-to-height ratio of `size` is below 4:3, the layout fixes `rowCount` to `childCount` and derives `colCount`. Otherwise it does the reverse. Either way, the derived count is the ceiling of `Children.Count` divided by the fixed count, with a guard that yields 0 when the divisor is 0. Right now both operands are cast to decimal. The divisor's cast alone already forces decimal division, because C# implicitly widens the int numerator to decimal. So the `(decimal)Children.Count` cast is redundant.

I'm dropping only that cast and keeping `(decimal)rowCount` and `(decimal)colCount`. Without those, the division would become integer division and `Math.Ceiling` would lose the rounding up. The results are unchanged, including the zero guard.

Other files probably get the same cleanup of casts that don't change results, so it is worth a look. A test should pin `rowCount` and `colCount` for portrait and landscape sizes, for a child count that does not divide evenly, and for the zero case.